When the scheduled automatic scan finishes, its completion handler runs on the scan's own thread. The balloons it shows and the downloads it starts should belong to the UI thread, as the rest of the application's windows do. Today they do not when the main window is up. They should be moved there, and a test should prove it, because UI work from a worker thread is fragile.

The existing test calls DoAutoScan through TestEnv.Call and then waits for player32.exe to show up in the downloads directory with the content "new player". No main window exists during the test. So it proves only that a download eventually lands, not which thread ran the handler. In ins_ScanInstanceComplete, the scan ends on its own thread and goes straight into serializing the report, calling the services, and presumably starting balloons and downloads from there. My fix is at the top of that handler. When Program.LastForm is set and InvokeRequired is true, I BeginInvoke the same handler with the same sender and args and return. When no form exists, it falls through as it does now, which probably keeps headless runs working. I prefer BeginInvoke over Invoke because it never blocks the scan thread waiting on the UI.

The test should match startup conditions. On the UI thread via TestEnv.OnUiThread, it creates a Main, assigns it to Program.LastForm, shows it, and triggers the scan. It waits until Downloader.ActiveDownloaders holds "player32", then sleeps that thread for one second and asserts the file does not exist yet. Because the handler and the downloads it starts are marshalled to the UI thread, nothing can finish while that thread sleeps. The later WaitFor, which probably pumps messages, then sees the file appear with "new player". The ID check after the using block stays as it is.